When the slide is scaled with different horizontal and vertical factors, the generated text overlay lands at the wrong vertical position and has the wrong height. It should follow the shape's vertical scaling so overlays line up whatever the aspect ratio.

Right now the method builds the new properties by scaling the range bounds. Left uses xScale and then subtracts TextPadding. Height and Top also use xScale, even though they are vertical measures. The existing comment already admits the shape only matches when xScale equals yScale. So any non-uniform scaling stretches or shifts the overlay vertically by the ratio of the two scales. The fix is to scale BoundHeight and BoundTop by yScale. I keep the padding terms and OffsetY as they are, and Left and Width are untouched. I'll replace the warning comment with one saying vertical values use yScale.

There is a tempting shortcut: force a single uniform scale, for example the smaller of the two. I'm not taking it, because that would misplace things horizontally instead. A test should use unequal scales, say xScale 2 and yScale 3. It should assert that Top equals BoundTop*3 + OffsetY - TextPadding and Height equals BoundHeight*3 + 2*TextPadding. It should also check that Left still follows the documented example, 195 for BoundLeft 108. I should also check whether any callers compensated for the old behaviour.